The Tutorial class has two misspelled method names, ToucheCount and the public ChecckpointDone. The typos make the code harder to search and read, and they leak into callers such as CheckpointGUI. Both names should be spelled correctly without any change in behavior.

ToucheCount is private. Every frame it runs at the end of the update path, counting touch_timer down by Time.deltaTime and, per its comment, taking one from touch_down with a floor at zero. ChecckpointDone is public. It sets checkpoint_done and resets ammo_help_timer so that the next CheckpointMethod frame can move on to Radar1. Neither name has any meaning beyond its typo, so a plain rename to TouchCount and CheckpointDone is right. I don't want wrapper aliases that keep the old spellings alive.

Because ToucheCount is private, its only call site is the one in the update method. ChecckpointDone is called from CheckpointGUI through CGame.Instance.p_Tutorial, and that call has to change at the same time or the build fails. Other files probably use it as well, so I'll search the whole project, including any reflection or SendMessage strings that hold the old name. A check would pin the purchase path: finishing a checkpoint purchase in the tutorial still sets checkpoint_done and moves on.